When the PerLogFileMaxSize setting is missing from configuration, the client still changes the logger's per-file size limit to some wrong, inflated value. An absent setting should leave the logger's existing limit as it is, as it already does for an unparsable value.

Today the code reads PerLogFileMaxSize through ServiceManager.AppSettings and passes Logger.PerLogFileMaxSize, formatted as an invariant-culture string, as the fallback. That fallback is in bytes, but the parsed result is treated as megabytes and multiplied by 1024 * 1024 before being assigned back. So when the key is missing, TryParse succeeds on the byte count, and the limit becomes a million times too large or probably wraps in int arithmetic. The comment promises that a bad value leaves the size unchanged, and a missing value should behave the same way.

I could convert the fallback to megabytes first, but integer division would round a limit that is not a whole megabyte and then reassign it. Passing string.Empty as the fallback is simpler: TryParse fails, the if-branch is skipped, and the logger's current value stays untouched. The comment should mention the absent case too. A test should check that a missing key leaves PerLogFileMaxSize unchanged, that "10" gives 10,485,760, and that a non-numeric value also leaves it unchanged.